A comment in the list-box test for month selection says "选着两个月时", which is a typo. It should read "选中两个月时" (when two months are selected). The fix matters so the comment correctly explains why switching to single-select mode is expected to keep only the first selected item.

The test posts Lb_main with 第3月 and, through the extra field, 第5月. It checks that the label shows both months. Then it posts again with Rbl_Choose set to 单选模式, submitted via Rbl_Choose$0. It asserts that 第3月 stays selected and 第5月 does not. The comment before that second post describes the scenario, but it uses 选着, a homophone typo for 选中, meaning "selected". A reader could stumble over it or misread what the step covers.

The fix is to correct that one character in the comment. The posted fields and the asserted HTML strings stay exactly as they are, so the test's behaviour does not change. No other code depends on the comment. Nothing new needs to be tested. The existing assertions still pin down that only the first selection survives the switch to single-select mode.